The profile picker should remember recently selected profiles under a recent-list category named for that purpose. The debriefer picker is moving to selection-named categories too. Both the saved ordering and the ordering read back must use the same category, so recent profiles keep sorting first.

Today the profile selection code reads the recent list in its constructor with Tools.GetRecent(Tools.RecentType.Profile) and writes to it in SelectEvent with Tools.SaveRecent(Tools.RecentType.Profile, profile.FullName). The debriefing picker is being switched from DebriefingSystemWithVersionInfo to SelectedDebriefers. Profiles follow the same pattern and use SelectedProfiles. The important thing is that the read and the write change together. If only one of them moves, a saved choice never comes back and the ordering silently resets. So I change both calls in this file, and the key stays profile.FullName.

Someone still needs to check whether RecentType.Profile has other users. They should also check whether lists saved under the old category are meant to be carried over, because if they are not, users probably lose their prior order once. A test should select a profile, rebuild the list, and confirm that profile gets its recent sort order.